The device handler in the PlusDeviceHandler namespace doesn't pass several device operations through to its link. Setting the camera serial number, storing the client image, dry gas detect and purge, and switching alternator and ignition modes can't be reached through the handler. Callers using the common device interface need these to work.

This class already overrides base-class members by passing each call straight to m_oLink, for example SetCameraLED, SendCommand, GetResponse and HandsetCLST. It has no overrides for setting the camera serial number, storing the client image, dry gas detect and purge, or changing alternator and ignition switch modes. A caller working through the base type therefore gets whatever the base class does for those calls, probably a default no-op or failure. I will add one-line overrides in the same style, returning the link's bool or, for the two switch-mode calls, returning nothing.

These overrides probably only compile once the base class declares the methods as virtual or abstract and the link class exposes matching methods. Those other files still need a look to confirm the names and signatures. I am adding no extra validation here, such as an empty serial string, and leaving that to the link, as the existing overrides do. A test should check that each override reaches the link and that the bool results pass back unchanged.